The voice-recording upload code has a misspelled constant for the radio-post endpoint ("RARIO" instead of "RADIO"), and the upload and playback callbacks name their string arguments data1 and data2, which says nothing about what they hold. This makes the recording flow harder to read and search. Please clean up these names so they say what they mean. The endpoint, callback order, logging and behaviour should stay the same. Do the same in the sibling recording class that repeats the pattern.

The class keeps the radio endpoint in POST_RARIO_LIST_URL and reads it in PostRadio. The record call takes an upload-complete lambda whose argument is data1. That lambda returns early when isSend is false, skips clips where duration is at or below MinTime * 1000f, then logs and parses the JSON, reads voiceUrl, starts PostRadio through GameController, and plays the clip with a nested callback whose argument is data2. The typo and the numbered names make a search for "radio" miss the constant, and they hide that one string is the upload response and the other is the playback result. I'll rename the constant to POST_RADIO_LIST_URL and the arguments to uploadMsg and playMsg. I'm renaming rather than adding aliases, because the constant is private.

This is a rename only. The URL value, the early-return guards, the log text and the call sequence stay exactly as they are. I also won't change the `<=` comparison. The other recording class has the same misspelled constant and a data1 lambda, so it gets the same renames in its own constant, PostRadio and upload callback. A search for the old names should probably still be run to catch any leftover uses. There is no behaviour to pin down with a new test. A compile check, plus a quick manual record-upload-play run, is enough to confirm nothing moved.